The self-hosted service's wisdom endpoints work differently from the rest of the service. The default time range ignores the session and reads the clock twice. Running wisdom tests looks up the collector again for every test, throws if the session has no collector, ignores the include-details flag, and waits at least 10 ms per test. Both should give the same results as the service's shared wisdom path. The service also needs to resolve a user by id, including a caller let in without signing in whose user is not stored. That caller should get the current user.

At present, GetWisdomDefaultTimeRange builds its range from two separate DateTime.Now reads, so the start and end are not taken from one instant. It never uses sessionId. RunTargetWisdomTests treats a null testIds as every known test and an empty array as none. For each test it calls GetCollectorBySessionID again and immediately calls GetWisdomResult on the result, so a null collector throws before any response is collected. It then waits 10 ms, and it never passes includeDetails anywhere. That makes ten tests take at least 100 ms for no benefit. The cause is that this class carries its own copy of logic the service already has elsewhere.

Rather than patch each quirk here (hoist the collector lookup, drop the delay, read the clock once), I want both methods to delegate to the service's shared async helpers. Those helpers take the session id, the period or the start and end times, the test ids, and includeDetails. That way there is one place that decides the range and runs the tests. I still need to check that the shared path keeps the null-versus-empty testIds meaning and handles a session without a collector. The DataPointBuckets method in the companion data service is being collapsed into a shared call the same way. The using for F goes and BandwidthTests comes in. I should confirm nothing left in this file depends on F.

For users, I need a private lookup by id. A null or empty id should not reach _userManager.FindByIdAsync. Whether the id is empty or simply matches no stored user, the lookup should fall back to _currentUserService.CurrentUser. That covers a caller let in without signing in, whose user is not stored. GetUserByWebID is just a thin alias over this lookup, so both names resolve the same way.

Tests should pin these points. The default range should span exactly periodMinutes and end at about now. A null testIds should run every test and an empty array none. includeDetails should reach the shared path. A missing collector should produce whatever the shared path defines rather than a crash from inside the loop. User resolution should return the stored user for a known id and the current user for an empty or unknown id.